Sending a mail logs whatever the server answers but never looks at it. If the server rejects the sender or the recipient, the client still sends DATA and the body, and the caller is told "OK". The session also skips the HELO greeting, which many servers demand before MAIL FROM. The message has no blank line after the Subject header, so the first body line can be read as a header. Send should greet the server, stop and return an error as soon as a reply is not the expected one, and always release the connection.

Today Send reads the greeting and then goes straight to MAIL FROM. After each command it calls reader.ReadLine() and adds the line to the log ComboBox, whatever it says. A "550 no such user" on RCPT is logged, and then DATA, the body and "." are still sent. Nothing throws, so the method returns "OK". The mail text is "SUBJECT: …" followed directly by the dot-stuffed body, with no empty line between them, so the header section has no clear end.

I will move the read into one small helper that takes the reader, the log and the expected first digit. Six places need the same handling, and inline checks would repeat it. The helper reads one line and logs it when there is one. It throws when the line is null (the connection closed) or does not start with the expected digit: "2" everywhere except after DATA, where the server answers 354, so the digit is "3". Logging before the check keeps the rejecting reply visible in the ComboBox. The exception carries the reply text. The existing catch builds "Error: " + ex.ToString(), so the server's message also reaches the caller. I send HELO with the local host name, not EHLO. EHLO answers are usually multi-line, and this code reads exactly one line per command, as its comment already says. I add a blank line after the Subject header so the body starts where it should.

Throwing can now leave the TcpClient open partway through a session. A finally that calls client.Close() covers both the success and error paths. The QUIT reply is still read and logged as before, so "221 bye" stays the last log entry on success.

The existing test's fake server has to answer HELO with a 2xx reply. Its expected log then gains "250 hello", and the received lines gain "HELO " plus the host name and the empty line after the subject. I will make the fake server's RCPT reply a parameter so a second test can answer "550 no such user". That test should check four things: the result starts with "Error: ", the result contains the 550 text, the last log entry is that reply, and "DATA " is never sent.